On invoices, internal notes currently go to and come from the same "note" element as ordinary notes, so the two collide and one can overwrite or be read as the other. Invoices should keep internal notes in their own element, as the other documents do.

The invoice XName provider currently returns NsNote from NsInternalNote, so both resolve to "note" in the invoice namespace. The doc comment claims invoices share that name on purpose. Any serializer writing both properties probably emits two "note" elements, or overwrites one with the other. Any reader probably cannot tell them apart. The other documents already use a dedicated "intNote" element, so invoices are the odd one out. I want NsInternalNote to build its own XName, "intNote", in the same namespace, and I want the comment updated to say so.

I am not special-casing the reader or writer. Keeping the fix in the name provider leaves the shared code paths uniform. Callers that relied on the aliasing still need a look, including any code that skipped writing the internal note to avoid a duplicate. Tests should round-trip an invoice with distinct note and internal note values. They should assert that each lands in its own element and reads back unchanged.